The legacy import that turns a recurring invoice's "how often" text (weekly, yearly, quarterly, monthly, otherwise daily) into an interval record does not build. The lookup refers to interval-type names that do not match the interval enum the data model actually uses. This probably breaks the whole desktop build alongside other naming mismatches. The mapping should compile against the model's real interval types and keep its current behaviour. Imported recurring documents must still get the correct weekly, yearly, quarterly, monthly or daily interval.

The method takes the `coIleWystaw` text, trims it and upper-cases it, then checks substrings in a fixed order: "TYDZ", "ROK", "KWARTA", "MIES", and daily as the fallback. For each match it picks the first `Interwaly` row whose `TypInterwalu`, cast to int, equals a value from `TypInterwaluEnum` (`Tygodniowy`, `Roczny`, `Miesieczny`, `Dzienny`). The model's interval enum appears to be `TypInterwalu`, with lower-case members `tydzien`, `rok`, `miesiac` and `dzien`, so these references do not resolve. Other view models have the same kind of drift, such as `TypyDokumentow` against `TypyDokumentowEnum` and renamed result fields. That makes a rename of this enum the likely cause, not a logic error.

The smallest fix is to point each comparison at the matching member of the model's enum and leave the logic alone. I am not adding an alias enum or a translation table, because that would only keep a second name for the same concept. Both sides are cast to int, so what matters is the underlying numeric value, not only the name. I still need to confirm that `tydzien`, `rok`, `miesiac` and `dzien` carry the values the stored rows use.

Some behaviour must stay the same. "KWARTA" is checked before "MIES". A quarter is the monthly row with `IloscDni == 3` and a month is the one with `IloscDni == 1`, so either can come back null if that row is missing. Null or empty input falls through to daily. A test should check that each keyword maps to the correct row, that "KWARTALNIE" is not treated as monthly, that unknown text and null both give the daily row, and that a missing quarterly row returns null.